The conversion routines on the main form have names that do not match what they produce. ReadFolderStructureNotes writes EML, _convertMbox builds a PST, and ConvertToPst actually produces HTML. The names should say which output format each one makes, so that picking the right routine for a category is easy.

In btnConvert_Click, the routines array is indexed by RadMainCategories.SelectedIndex, and each entry is a ThreadStart. The names are misleading. btnImport_Click_1 is the Notes export and _convertMbox creates a PST. The ReadFolderStructure methods pass values 1, 2, 5 and 6, which produce MSG, EML, PDF and printed PDF. ConvertToKpFormat and ConvertToMailFormat pass 7 and 8, which produce Doc and Docx. The existing ConvertToPst passes 3 and actually produces HTML. All the ReadFolderStructure regions share one copied title that says nothing about the format. The form-closing handler is named combinedMailControl_FormClosing, although the class is frmMainControl.

I will rename each method to ConvertTo plus its output format. ConvertToPst must become ConvertToHtml before _convertMbox can take the name ConvertToPst. I will keep the array order exactly as it is, including the repeated entries, so every index dispatches to the same code as before. This is a pure rename. Whether those repeats are intended still needs a separate look. I also need to update the region titles and the doc comments that refer to the other methods by name. The FormClosing wiring in the constructor must point to frmMainControl_FormClosing. A test should check that each SelectedIndex still starts the same routine and passes the same value, and that closing the form still sets blStopConvert.